Once the pop-up service has been initialized for a station, nothing ever checks for new pop-ups. Inizializza reports success, but no messages addressed to the station appear unless something else explicitly triggers a check. Initializing should start periodic, unattended checks against the database passed in, every configured number of pulses. While more messages are still queued, the next check should come sooner. Checks must never overlap. Initializing again must replace the earlier schedule rather than add a second one. Without this, users simply never see the pop-ups sent to them.

Today Inizializza sets the server name and, on the success path, sets popUpPulsazioniConta to 1 and returns True. Nothing counts that value up afterwards and nothing starts CheckELancio. The class already has the pieces a periodic check needs: a shared mutex, a worker thread slot (_threadSeparato with _eseguireInThreadSeparato), the PopUpPulsazioni threshold and PiuDiUnMessaggioInCoda. What is missing is a clock that drives them. The database passed to Inizializza is also probably not kept on the success path, so a check would have nothing to read the station's pop-ups or the SpoolServer timing from.

I'll keep a shared System.Threading.Timer firing every PulsazioniIntervalloMillisecondi. I'll create it only on the success path, after storing _db and a new FdQuery on db.Database. At the very start of Inizializza I dispose any existing timer and clear it. A repeated initialization then never leaves two clocks running, and a failed one leaves none. On each tick, the handler takes _mutex and does nothing if the previous worker thread is still alive. Otherwise it increments the counter until it reaches PopUpPulsazioni, unless messages are waiting. When it does fire, it resets the counter to 1 and starts CheckELancio on a fresh background thread. I start a thread rather than running the check inside the timer callback, so a slow check doesn't tie up a pool thread. The IsAlive test already gives the "skip while busy" behaviour. The thread is marked IsBackground so it can't keep the process alive on exit.

Some edge cases need care. Timer callbacks can arrive on different pool threads and can overlap if one is slow. The mutex serialises them, and because WaitOne and ReleaseMutex run in the same callback, ownership stays on one thread. If Inizializza runs again while a check is in flight, the old thread finishes on its own and the new timer skips until it does. I still need to confirm that _db and _query are the fields CheckELancio actually reads, and that PulsazioniIntervalloMillisecondi is a usable non-zero value.

Tests should pin down several behaviours. No check starts before the PopUpPulsazioni-th pulse when the queue is empty. A check starts on the very next pulse when PiuDiUnMessaggioInCoda is true. No second thread starts while one is alive. Calling Inizializza twice leaves only one active timer. A failing Inizializza leaves no timer running.